The ROWCOLLEVENTS tab builds and localizes its controls on a background worker thread. That thread does not own those controls, so cross-thread control access can misbehave or throw while the tab loads. Also, if loading fails, nothing reports it and the failed worker blocks any retry. Control construction should happen on the UI thread that owns the controls. A loading failure should be logged and should not prevent a later load attempt.

Right now init_worker_DoWork sets the interface culture on the worker thread and then calls InitFDControls directly. The controls are therefore created, localized and filled on a thread that does not own the form. That is what causes the cross-thread trouble. The finishing code locks on this and calls OnEnd_Loading, and its comment says it may wait on the UI thread through Invoke. If the UI thread is also contending for that lock, this probably risks a deadlock. Another gap: DoWork has no RunWorkerCompleted handler. An exception thrown inside it goes nowhere, and init_worker stays non-null, so the guard that creates a new worker never fires again.

I could move the work out of the BackgroundWorker entirely. The smaller fix keeps the worker and marshals InitFDControls back with this.Invoke through the existing OnEndHandler delegate, falling back to a direct call when InvokeRequired is false. The culture setup stays on the worker so its thread still matches the interface culture. I also rewrite the comments: construction now runs on the owning UI thread, and the lock block is noted as UI-thread code. I add a RunWorkerCompleted handler that writes e.Error to Debug and clears init_worker, so the next trigger can retry. Tests should check that InitFDControls runs on the UI thread, that a thrown error gets logged, and that init_worker is reset after a failure.